JobEventsMonitor is cluttered with pointer casts that do nothing. Every place that turns a native string into a managed one, for the initial status description, each job event handler, the error branches, the reset path and the char* overload of Initialize, casts the pointer to void* before handing it to the IntPtr constructor. The casts hide what the code is doing and draw redundant-cast analyzer warnings. I want them gone so these spots read plainly and match the cleanup being done in the Module1 helpers. The status text each event produces, and everything else the class does, must stay the same.

Right now, every status change in JobEventsMonitor follows the same steps. It sets m_lastStatus to a fixed string such as "Cancelled", "Sending" or "Queued". It fetches a resource string through Module1.GetString with a numeric id, gets its character buffer from Module1.SimpleStringGetString, wraps that pointer in an IntPtr, and converts it with Marshal.PtrToStringUni into m_lastStatusDescription. The constructor and the reset path do the same with id 34149. The error handler picks among 34158, 34161, 34160, 34159 and 34149 depending on errorInfo.Type. The char* overload of Initialize wraps printerName the same way before calling the string overload. In every one of these places the pointer is cast to void* first.

That cast adds nothing. C# allows any pointer type to convert implicitly to void*. IntPtr's constructors take an int, a long or a void*, and a pointer argument can only match the void* one. So with or without the cast, the same constructor runs on the same address. SimpleStringGetString probably returns a char pointer; the cleanup in the other Module1 files, where the same call is passed straight to ArchiveWrite without a cast, points that way. printerName is declared as char* in Initialize, so that case is certain.

I could factor the repeated fetch-and-marshal into a small helper that takes a resource id. The handlers are nearly identical and that would shrink them a lot. I'm not doing it here. The goal is only to drop the noise, matching the cast-only changes going into Module1 at the same time. Restructuring the handlers would be a separate change with its own review, and keeping each edit to removing one cast makes it easy to confirm nothing else moved. The (ATL.CSimpleStringT*) cast on GetString's result stays. It changes the pointer type to what SimpleStringGetString expects and is not redundant. I'm also leaving m_lastStatus, the event reset behaviour and the FinalizeJob call in OnJobCancelled exactly as they are.

The one edge case that matters is a call where the argument might not actually be a pointer. If SimpleStringGetString returned an integer type, dropping the cast would switch to IntPtr(int) or IntPtr(long) and change the meaning. I'll check its declaration before removing the cast everywhere. In the Initialize overload, a null printerName gives IntPtr.Zero either way, and PtrToStringUni returns null for that, same as before. The final else branch of the error handler is cut off where I stop editing, and I'm not touching it.

Nothing else in this file needs to follow. The matching cast removals in the Module1 partials are separate edits: DeleteMemory, ___CxxCallUnwindDelDtor, ArchiveWrite, AtlCheckedMemcpy, GdiObjectAttach and the IntPtr wrapping of a window handle. They don't depend on this file, but they should land together so the style stays consistent.

A test should pin down that behaviour is unchanged. The project should build with no new warnings, and the redundant-cast diagnostics for these lines should be gone. Driving the monitor through the cancelled, started, sent, printed, paused, resumed and spooled events, plus each ErrorType branch, should give the same m_lastStatus and m_lastStatusDescription pairs as before. Initialize called with a native printer name should register the same name as the string overload.